The antenna type and receiver type on a file's conversion settings can't actually be set. Whatever is assigned, whether picked in the property grid, copied from the defaults or found when a file is scanned, is discarded, and both always read back as empty. Copies of a settings object also lose the antenna and receiver. Batch and command-line conversion need each file's detected or chosen antenna and receiver to stick and carry into its output. Both properties should hold the chosen entry by name and read it back. A name that isn't in the list should mean the unknown antenna or receiver.

Right now `antennaType` and `rcvrType` have getters that return `String.Empty` and setters that do nothing. The real state sits in `mAntennaNumber` and `mReceiverNumber`, but nothing public reaches it. The copy constructor copies by reading each public property and writing it back, so these two fields stay at their defaults in every copy. Its comment says as much. Per-file settings are built by copying the defaults, and a scan is meant to fill in the receiver and antenna, so with the current setters that information is dropped.

I'll keep the number as the stored state and make the name properties a view onto it. The antenna getter returns `CrinexFile.getAntenna(mAntennaNumber).Name`, and the setter stores `CrinexFile.getAntennaID(value)`. For the receiver, the setter starts from `unknownReceiver` and walks `CrinexFile.receiverList`, comparing each entry's `Name` to the value. I prefer this to a separate numeric property because `AntennaNameConverter` and `ReceiverNameConverter` already present these properties as names in the grid. It also means the reflective copy carries the numbers with no extra code. I'll update the copy-constructor comment and drop the note in the reset code saying the `antennaType` assignment has no effect. That reset still sets `mAntennaNumber = unknownAntenna` right afterwards, so the result there doesn't change.

Edge cases follow. If two receivers share a name, the loop keeps the last match. The getter assumes `getAntenna` and `getReceiver` return an entry with a name for the unknown numbers, and I still need to check that. I also need to confirm that `getAntennaID` returns the unknown antenna for names not in the list, as the new comment claims. Tests should pin down several things: a known name reads back unchanged, an unknown or empty name gives the unknown entry, the default state reads as unknown, and a copy keeps both antenna and receiver.